The reflection helpers in this test class, for reading a screen's private fields, invoking its toolbar click handler and pressing a key on its own toolbar, are private. New finance-screen tests elsewhere in the suite need the same steps without copying them, so the helpers should be reachable from other test classes.

Today this class keeps three static helpers to itself. Field<T> reads a named field off a form through FieldInfoOf. Tool finds the form's toolbar click method and invokes it with a tool key. Press fetches ultraToolbarsManager1 from the form, clicks the tool with the given key, then pumps Application.DoEvents. New tests for Kassekladder and creditor payments drive the same kinds of screens. With these helpers private, each new class has to carry its own copy, and the copies can drift apart. FinanceMenuJobsTests has the same issue with Field, Call, Beside and Remove, and I am widening those too, since CreditorPaymentSettlementTests calls FinanceMenuJobsTests.Beside.

In this class I am only changing private to internal. I am not moving the helpers into a new shared utility class. That keeps the change small, leaves each method body as it is, and keeps the helpers inside the test assembly instead of making them public. Behaviour does not change, so the existing tests in this class should pass as before. The new tests that probably call these helpers from other classes need to compile against them. The new classes should still be checked for duplicate copies that could now call these helpers instead.